The main form's code carries clutter that makes it harder to read than it needs to be. The boost axis setup casts to a type it already has. The COM port refresh copies the port array into an alias that is never a real copy. The resize handler keeps a second counter that always equals the loop index, and calls its width and height ratios "old_dim". I want these spots tidied so the code says what it does, with no change in behaviour: same axis maximum, same port list, same control layout and fonts after a resize.

Right now the startup code sets the boost scale to 50 and writes it into both WholeRange.MaxValue and VisualRange.MaxValue of the chart's Y axis. Each time it first casts the diagram to XYDiagram and then casts its AxisY to AxisBase. The XYDiagram cast is needed because Diagram is a general type. The AxisBase cast is probably redundant: the AxisY property on XYDiagram should already be an axis type that exposes WholeRange and VisualRange through inheritance. I'll drop that inner cast, keep the XYDiagram one, and let the compiler confirm the members resolve.

In the port refresh, `string[] p2 = p;` exists only so that `AddRange(p2)` can be called at the end. The comment above it admits p2 is the same array, not a copy, so captions written into p are what the combo box shows. The alias and its comment add nothing. I'll pass p straight to commportB.Items.AddRange. The Clear call before it and the return after it stay as they are, so the list contents and order can't change.

The resize handler has two problems. The SizeF called old_dim doesn't hold old dimensions. It holds the ratio of the current form size to resize_size, so a form twice as wide gives 2.0. Calling it scale matches what it is and what the nearby comment describes. Also, control_index starts at 0 and is bumped once at the end of each pass, and its own comment says it always equals i. I'll index resizeDATA with i directly and delete the counter. Before I do, I need to check that nothing in the loop body skips the increment, such as a continue or an early exit. If something did, the two would drift apart and switching to i would change which record pairs with which control. The comment says they stay in step, but I'll confirm that against the body rather than take it on trust.

The behaviour I must preserve here is subtle. The font is rebuilt at the stored point size, not a scaled one, and only the bold flag carries over. SetBounds multiplies x and width by the width ratio and y and height by the height ratio, then truncates with int casts. The rewrite keeps those expressions the same apart from the names, so truncation and rounding can't shift. resizeDATA still has to line up with cList one to one; that is unchanged.

This fits a wider sweep of the same kind. Hard-coded 5000 limits elsewhere are being tied to the real array lengths, and needless temporaries and object casts are being folded away. I'll keep this file to the same scope, pure simplification, and not touch logic while I'm here.

A test should pin down that the Y axis whole and visual maximums are still 50 after setup. It should check that the port combo box lists the same captions, in the same order, as before for a given set of devices. Finally, resizing the form to a known multiple of resize_size should give exactly the same truncated bounds and font sizes per control as the old code. A non-integer ratio such as 1.5 matters here, since a width of 75 must still come out as 112.